Tests have no way to check where on a printed page a word lands. They only get each page's layout text. Narrow paper is supposed to start printing a small margin in from its left edge, and that should be caught by a test. Tests need word positions from the captured PDF.

Today NextPages waits for cups-pdf to finish writing the next PDF. It runs pdftotext with a fixed "-layout" switch and hands back the pages' text, one string a page. Layout text keeps rough columns but gives no coordinates, so a test cannot say how far in from the paper's edge a word starts. To pin the left margin on narrow paper I need the word boxes that pdftotext gives with "-bbox".

Rather than write a second helper that repeats the polling and size-settling loop, I let NextPages take the pdftotext switch as an optional parameter that defaults to "-layout". Existing callers keep their behaviour. The catch is that "-bbox" output is probably not split into pages the way layout text is, so with it the caller gets the whole word-and-position markup as one string and should read index 0. I say that in the doc comment.

The new test prints "LEFT" on paper 200 wide and reads the word's xMin from that markup. It should land in a narrow range near 10, since paper under 230 wide starts 10 units in, where wider paper starts at 0.